The data access and date formatting in this storehouse delivery report form go through an old per-module connection object and a legacy date helper. Other report and financial forms use their own equivalents. So the project has several paths to what should be one shared database connection, and several ways to format a display date. I want this form to use the project-wide shared connection and the common date formatting, like the other forms. It should keep filling both report variants, showing the same data and tooltips, and closing the connection when it is done.

Both fill routines in this form work the same way. Each calls Utils.OpenConnection, then runs a reader over 送货确认 for the given 编号, filtered on 已收到送货单<>true and dtdate=false. The first routine orders by 客户,物料名称,型号; the compressed one orders by 物料名称,型号. Each then reads one row from 送货信息_索引 to build the tooltip values, closes the reader, and closes the connection before it assigns DocumentText to webBrowser1. Every command is bound to TalveBex.databasedocument.BackgroundCurrency.OuterSql. The 编制时间 tooltip entry is formatted with Utils.ToShortDateString.

The problem is not in the report logic. Sibling forms are moving off their own connection handles, such as ValdaLor.Code.DataConnection.C, MyDB.DbCon and Runtime.Connection, and onto TalveBex.Common.SqlHelper.Connection. They are also moving their assorted date helpers onto Utilities.DateTools. While this form keeps OuterSql, it depends on a separate connection holder. The "one shared connection, opened and closed per fill" pattern that the existing comments describe then only holds if OuterSql and the shared connection happen to be the same object. I want every command, and both Close calls, in this form to name the same connection.

I'll swap the connection reference at every use: both readers in each routine and the Close at the end of each fill. The alternative would be a small local wrapper or a field holding the connection. But the other forms reference the shared connection directly at each call site, and staying consistent with them makes later clean-up easier. I'm leaving Utils.OpenConnection in place. The comment says the next fill reopens the connection through it, so I need to confirm that it opens TalveBex.Common.SqlHelper.Connection and not the old OuterSql. If it opens something else, each fill would run its commands on a closed connection and fail right away. That check is the most important part of this change.

For the date, I'll replace Utils.ToShortDateString with Utilities.DateTools.ToDisplayDate in both routines. The financial and report forms make the same move for their display dates. I need to compare the two outputs, because the tooltip text is what users see. If ToDisplayDate renders a different calendar, separator or digit set than ToShortDateString did, the tooltip will change. I'm keeping DateTime.Parse around the stored string, so the existing comment still applies: an empty or non-date 编制时间 value still throws. That behaviour stays as it is.

Some edge cases stay the same. The index query reads only the first row and does not check the result of reader.Read(). The compressed report goes through ValdaLor.Declare.Html.Fill2 with 压缩报表送货单.html, and that is untouched. The connection is closed only after both readers finish, matching the earlier comment, so the order of Close relative to the readers must stay as it is. Separately, the string building for the 送货信息_索引 query deserves a look while I'm in the file, since it concatenates 编号=' with id and nothing after it.

A test should run each fill twice in a row against a sample database. The first run shows that commands execute on the shared connection. The second run shows that Utils.OpenConnection reopens that same connection after the previous Close. The test should also check that the first grid's rows come out in the existing sort order, and that the tooltip values are 编制人, the formatted 编制时间, 客户, 已收到送货单 and 备注. It should compare the rendered 编制时间 string with what ToShortDateString produced before, so any change in date format is caught.